Tests that boot a scene repeat the same steps by hand: fresh start, set earlier-level choices, turn echo off, boot. Every test should use one shared boot helper, so the sequence and the echo setting stay consistent in every test. Tests that need a run time or prior choices need that helper to accept them.

Right now Begin and EndingStoryTurnsAPageOnTapAndItsLastPageLeadsToMap each call Game.FreshStart, write DressData values where needed, force Runner.Echo to false, then call Runner.Boot themselves, with or without a run length. Game.Boot already does fresh start plus echo, and it reads echo from the MERMAID_ECHO environment variable. But it takes only a scene, so tests that need a run time or pre-seeded dress choices can't use it, and they hard-code echo off instead.

I'm extending Game.Boot with an optional run length, default 20, and an optional setUp action, and updating the other test files to match. The setUp has to run after FreshStart, because FreshStart resets the singletons, and before Runner.Boot, so the scene reads the choices on load. A callback keeps that ordering inside the helper, so I don't need separate overloads. One side effect: echo now follows the environment variable in these tests instead of always being off. The test for this should check that the seeded dress values show up in the booted scene.